When the record form is saved, the file name posted for a file field is joined onto the Temp folder and that file is copied into attachments. A name containing ".." can point outside Temp. Only files that really lie inside Temp should be taken.

Today the save code builds temppath from rootpath, "Temp\" and the posted filename, turning "/" into "\". It then checks only System.IO.File.Exists before comparing write times and copying into the path from DravaTor.C.Attachment.FilePath. Nothing stops "..\" segments, so any existing file reachable from Temp can be picked up. I could reject names that contain "..", but resolving the path with Path.GetFullPath and checking that it still starts with the full Temp folder covers every form the OS accepts. So I add a small static helper next to FilePath and require it alongside File.Exists.

The folder keeps its trailing separator, so a sibling such as "Temp2" does not pass a plain prefix match. The comparison ignores case, as Windows paths do. The record form test now has a File column (file1, type 'File'). A test should pin two things. A normal name inside Temp is still copied. A name that climbs out with "..\" leaves no attachment behind.